The core's tests each carry their own copies of the same small helpers for adding a field to a table, making a list or report field and building a database, and the copies have already drifted apart. The test that generates a project from a model only checks that the database and project files exist, so a lost relation would go unnoticed. The SQLite import test fakes its foreign key with a hand-written Jet metadata table, which a real SQLite file never has. The tests should share one set of helpers and check that relations actually survive generation and import.

Right now this test class defines its own private AddField, which takes a BoundField, a name and a type, and its own NewField, which builds a clsField from a table and a field name. DatasetTests has an AddField that takes no BoundField, plus its own code to create a Jet database and add rows. The two versions of AddField already differ in signature. I want one shared module for AddField, NewField, database creation and row insertion. AddField gets an optional type argument, and DatasetTests passes New BoundField explicitly so every caller goes through the same signature. Then both private copies here go away.

The generation test sets CreateSchemaRelations and ForceNew, runs Generate, and then only asserts that the .mdb and .qap files exist. That passes even if the company relation on Contacts is dropped on the way to disk. I will read the generated database's __JetForeignKeys and expect exactly one row, ContactsCompaniesCompanyId|Contacts|CompanyId|Companies|Id. I will also load the .qap back and require that GetRelation("Contacts", "CompanyId") is not Nothing. That covers both places where the relation must survive. The Query and LoadProjectFile helpers this relies on probably exist among the shared test utilities, but I need to check their exact behaviour. In particular, Query must join the columns with "|" in table column order, or the expected string will not match. The check that the Models folder is gone stays as it is.

The SQLite fixture currently creates a __JetForeignKeys table and inserts a ProductsSuppliers row into it. That only tests whether the importer reads a table we made up. A SQLite file from anywhere else declares its keys with REFERENCES. So I am changing SupplierId to INTEGER REFERENCES Suppliers (Id) and dropping the fake table. Whatever later in that test asserts the Products-to-Suppliers relation now depends on the importer reading SQLite's own foreign keys, and I need to confirm it actually does. If it only knows the Jet metadata table, the test will fail, and that failure is exactly what it should expose.

Edge cases: Suppliers is created before Products in the same batch, so the reference target exists. Categories keeps no key. The __JetForeignKeys comparison is exact, so a different constraint name would fail it. That is intended: the name is what the project's own SQL produces for this relation. After this, the tests should pin down three things. The generated database holds exactly the model's one relation. The saved project can find that relation again. An imported SQLite file's declared key becomes a relation.